Three things in the model layer go wrong. Once a player starts a new game past the hundredth beauty line, there is no gallery slot left for that line. An asynchronous table load finishes but leaves the manager's table empty. A backup file written with a saved property graph does not survive the game's own later saves: loading it afterwards no longer brings back the saved values. I want all three to work, and I want model tests that guard against them coming back.

PData sets galleryData to 100 slots, one per beautyLine, and NewGame raises beautyLine by one each time. Nothing stops it from reaching 100, so a style unlock on that line has no slot to write to. I will have NewGame append a new GalleryData once beautyLine reaches the array length. This keeps every earlier line's slot in place, which pre-sizing a bigger array would also do, but it sets no new limit. The test starts at line 99 and calls NewGame. It then checks that beautyLine is 100, that slot 100 holds the unlocked style and that slot 99 stays empty.

The asynchronous table load assigns its result only to its own parameter, which is a copy of the caller's reference, so the manager's field stays null. A ref parameter probably cannot be carried through the async path. Instead I will set every public field of the manager whose type is T[]. If two fields share that array type, both get the data, which is acceptable for now. Create also appends its name argument to the type name, while Load uses the argument in place of it. I will make Create behave like Load so that a named table can be written and then read back. The existing template test will then call LoadAsync and wait until adjustCodeTable is filled with two rows.

For the backup, the test builds a name/value graph of PData's static properties with Lv at 2 and saves it with saveBackupFile turned on. It then resets Lv, lets PData.Upgrade trigger a normal save that passes no graph, and expects Load to restore Lv to 2. My guess is that the graphless save overwrites or empties the backup file. I still need to check how StorageManager writes that file.